Booking several rooms with the multi-room assistant creates one occupancy too many. For the first new booking, an extra occupancy row is written with the same unit, service, group and dates as the one the booking itself already has. The dialog then jumps to this stray row. The stray row clutters the occupancy plan and is not tied to any booking position. The assistant should create exactly one occupancy per booking and show the one that really belongs to the first booking.

Inside the assistant's loop, every booking is inserted through insertBuchung, and then m_lb.calcPreis(bid, true) recalculates its price. When the running count anzGueltig equals 1, the code also builds a fresh BelegungenStruct. It fills in the unit, service, group, the dates from buDat, the client, status 0 and the last-change info, saves it through a new BelegungenBean, and puts its id into m_lb.NewCreatedBelegungid. The insert probably already writes an occupancy for the booking position, so this second row is a duplicate. It is never linked to any buchungpos, and it is exactly the row the dialog then opens.

I'll drop the manual save altogether. Instead I read the position back with m_bpb.getBuchungpos(bid) and hand its Belegungid to NewCreatedBelegungid. Creating the row here and then tying it to the position would keep two sources of truth, so I don't want that. I should check that getBuchungpos(bid) returns the position whose occupancy insertBuchung wrote, and that its Belegungid is set by then.

A test should run the assistant for several rooms and check two things. First, the number of occupancies matches the number of bookings. Second, NewCreatedBelegungid equals the first booking position's Belegungid.